The Initialize-* model cmdlets, including Initialize-EsxSettingsRepositorySoftwareCheckSpec, declare their verb through the wrong PowerShell verb class, which breaks the build. They should declare it correctly so the module compiles and still exports each cmdlet under its existing Initialize-* name.

Right now the Cmdlet attribute on InitializeEsxSettingsRepositorySoftwareCheckSpec takes its verb from VerbsCommon.Initialize. In System.Management.Automation, "Initialize" lives on VerbsData, not VerbsCommon, so that reference does not resolve and the attribute fails. The fix is to point it at VerbsData.Initialize. I could write the literal string "Initialize" instead, but keeping the SDK constant ties the verb to the approved list and matches how the other attributes are written. The string value is the same, so the cmdlet name, ConfirmImpact.None, OutputType, the pipeline-driven SoftwareSpec handling and any aliases all stay as they are.

The same mistake sits in many sibling Initialize cmdlets, such as the EsxHosts, ContentTypeOvf, Vcenter and Vcha specs and StdDynamicID. I need to sweep the whole project for VerbsCommon.Initialize and fix every one, not only this file. A test should load the module and check that Get-Command finds Initialize-EsxSettingsRepositorySoftwareCheckSpec with verb Initialize and noun EsxSettingsRepositorySoftwareCheckSpec. It should also check that import gives no unapproved-verb warning and that the existing Initialize-Vapi*/Vcenter* aliases still resolve.